The FO layout code expects the float-bounds value to expose a set of names it works with: the four forced breaks (column, page, even page, odd page), the line, column and page extents, the keep-together.within-line value, the wrap-option="no-wrap" flag, whether a break is allowed or the bounds are bounded, and merging two bounds. FloatBounds does not offer these names today, so the layout cannot use it directly. It should, without changing how the existing state, limit and merge behaviour works or breaking current callers.

FloatBounds already holds everything the layout needs, under other names. IsStateTwo through IsStateFive carry the break-before/after states for codes 2 to 5. Minimum is the clamped line limit, and ColumnLimit and PageLimit are the outer limits. The fields m_page and m_floating hold the raw limit and the floating flag. MergeWith(ref FloatBounds) combines two bounds, probably taking the larger constraints. The layout expects ColumnBreak, PageBreak, EvenPageBreak, OddPageBreak, Extent/Width, LowerExtent/UpperExtent, n0A1A, n0A0D, Allowed, IsBounded and Merge/Combine/Include. I don't know why these two spell the same thing differently.

I add thin properties and methods that forward to the existing members rather than renaming them. Renaming would break every caller of IsStateTwo, Minimum or MergeWith, and a second copy of the state would let the two drift apart. Extent and Width both read Minimum. LowerExtent and UpperExtent stay read-only over ColumnLimit and PageLimit, since the layout only reads them. n0A1A reads and writes m_page. Its meaning is unclear, and the layout treats it as the raw line limit, so the field naming still needs a look. Merge, Combine and Include all call MergeWith.

The inverted flags are the one subtle part. Allowed is !m_floating, and its setter must store the inverse, so setting Allowed to false sets n0A0D to true. IsBounded is the same read with no setter. A doc comment records the mapping.

Tests should pin down several things. Each break alias round-trips through its IsState property. Extent and Width equal Minimum. Setting Allowed flips n0A0D and IsBounded. Merge, Combine and Include each give the same result as MergeWith on the same inputs.